When a scripted test of the kitchen scene goes wrong, the text commands give too little to go on. A "touch" between a hand and an object says nothing when physics has been told to make the two colliders ignore each other, so a contact that silently does nothing looks like a bug elsewhere. The object dump leaves out the parent, the scale, the state of canvas groups, colliders and renderer materials, and any public Vector3 fields on our own scripts. I want touch to say when the two ignore each other, and the dump to show these things, so failures in the new order-menu tests can be traced.

The touch command moves the hand to the object when needed, then calls PlayerLoop.TriggerEnter on the two colliders with no check. If Physics.GetIgnoreCollision is true for that pair, real Unity would never raise the trigger, but the log gives no sign of it. I don't want to change what touch does, only to report it. So I check GetIgnoreCollision on ColliderOf(words[1]) and ColliderOf(words[2]) before the TriggerEnter call and say "X and Y ignore each other". The trigger still fires afterwards, so existing scripts behave the same.

The object dump prints active state, tag, position, rotation, component names and children. After the children line I add one line with the parent's name (or "none") and the localScale. Then I walk the components and print one line of state for those whose state matters: CanvasGroup alpha, interactable and blocksRaycasts, which decide whether a menu can be clicked; a collider's isTrigger; and for a renderer, whether the material has _EMISSION enabled plus its color. MeshCollider has to be tested before the general Collider case, because otherwise convex would never show. The chain of conditional expressions gives null for any other component, and those get no line.

There is one edge case. Reading renderer.material rather than sharedMaterial creates a per-renderer instance in real Unity. That only happens in a debug dump, so it is acceptable, but it is worth keeping in mind. The reflection dump of our own components already lists primitives, strings and enums. Adding Vector3 there is cheap, since its ToString is readable. A test could touch two colliders set to ignore each other and expect the message. It could also dump a submenu and expect the CanvasGroup line.